Across the profiling code, and in drawing and alternatives code as well, every read of an element's Id or Manager is written as an explicit cast to IModelingElement, or to IModelingElementManager when reaching a DomainDataSet. These casts clutter long constructor calls, hide the actual arguments, and make a missing interface member look like a runtime concern instead of a compile-time one. The wanted outcome is that domain elements and their managers expose Id, Manager and DomainDataSet directly, so callers can write plain member access. Behaviour must not change: the same ids, managers and data sets are used everywhere.

Today the profiling support code reaches the identity of a domain element through a cast on every access. It checks for hydraulic results with HasHydraulicResults using the cast Id. It builds each profile component adapter, from PressurePipeProfileComponentAdapter through ChannelProfileComponentAdapter, with the cast Id as the second argument. The next-element id is filled from DomainElements[index + 1] through a double cast, first to IDomainElement and then to IModelingElement. The dangling cross-section checks compare the cast Id of each ade2 against fromID. IsActive reads HMIActiveTopologyIsActive through the cast Id. GetResultField reaches Manager through the same cast before casting that result to IDomainElementManager. Other files show the same pattern with IModelingElementManager when they go from a manager to its DomainDataSet.

These casts are there because IDomainElement, as it is used here, apparently does not surface Id and Manager itself, even though every domain element also is an IModelingElement. The related files now call this.DomainElement.Id, this.DomainElement.Manager.DomainDataSet and SupportElementManager(2).Exists(...) directly. That tells me the interfaces are being changed to expose these members: IDomainElement gets Id and Manager, and the domain and support element managers get DomainDataSet, ElementIDs and Exists. Once that holds, the casts in this file are pure noise, and I can drop them mechanically.

I could keep the casts and just tidy the formatting, or add a small helper that returns the id. Neither removes the real smell, which is that an implicit "every IDomainElement is an IModelingElement" assumption is enforced only at runtime. Putting the members on the interface lets the compiler check it. It also keeps the long adapter constructor lines readable without adding another indirection.

In GetResultField I drop only the IModelingElement cast and keep the cast to IDomainElementManager. ResultField probably lives on that interface and not on whatever type Manager is declared as. I still need to check what Manager returns on IDomainElement. If it already returns IDomainElementManager, the remaining cast is harmless. Line 143 keeps the IDomainElement cast because DomainElements holds items that are not statically typed as IDomainElement.

I also have to watch for ambiguity. If IDomainElement ends up declaring its own Id while also inheriting IModelingElement.Id, a direct member access can fail to compile as ambiguous, or can bind to a different implementation. The interface change has to use new-hiding or have IDomainElement simply inherit from IModelingElement. Any explicit interface implementations in concrete element classes must keep returning the same value. Elsewhere in the project every remaining cast site, such as the Material ElementIDs call and the conduit label code, moves over at the same time. Casts I leave behind in other places stay valid as long as the runtime types are unchanged.

Since behaviour should be identical, a test should pin down outcomes, not the syntax. Building a profile over a small run of mixed element types should produce adapters carrying the same ids as before. The last element's next id should wrap as the comment above that code describes. A dangling NodeLink with fromID of zero, or with a from-node missing from the reverse list, should still be removed. IsActive and GetResultField should return the same field values for a known element id.